On Linux under Mono, ticking "open report when complete" and processing does not open the generated HTML report, because Mono cannot shell-execute a document the way Windows can. Users on Unix desktops should get the report opened in their usual handler, such as the browser, just as Windows users do. Windows behaviour must stay unchanged, and a test should prove the report really gets opened.

Today, when checkBoxOpenReport is checked, the code calls Process.Start(saveFile) with just the document path. On Windows that shell-executes the file and opens it in the default viewer. Under Mono on Unix it fails, because there is no shell association for a bare document path. The fix I want is narrow. When Environment.OSVersion.Platform is PlatformID.Unix, I start xdg-open with the path wrapped in quotes so that spaces survive. Every other platform keeps the existing Process.Start(saveFile) call. That seems better than trying to work out a browser myself, since xdg-open already follows the desktop's own preferences.

For the test, I can't depend on a real desktop handler. Instead I point XDG_DATA_DIRS at the temp folder and MAILCAPS at a file that does not exist. Then xdg-open probably falls through to $BROWSER, which I set to a small shell script that writes its first argument into a file. The test ticks the checkbox and clicks buttonProcess. It then polls for up to 100 tries of 100 ms until that file is non-empty, and asserts that it holds the path Output("Report.html"). This shows the exact report path arrives at the opener intact.